In the multiplayer play script, the three opposing characters on the other team are all spawned under the same name ("…1"). The name-sync calls also label every teammate as "player1". Each of the three slots should get its own distinct name, so both clients can tell the players apart and sync them correctly.

The setup loop runs three times and each time spawns `other + "1"`. Only the x position varies: 2 + 2*i for player 1 and -6 + 2*i otherwise. Player 1 also sends `rpc namupdatsB "team 1 player1"` on every iteration. Player 2 later sends `namupdatsA` with three identical "team 0 player1(Clone)" entries. So all three spawned objects share one name. Anything that looks them up by name probably resolves to the first one only, and the per-player sync collapses onto a single object.

My fix is to derive the index from the loop counter. I use `i + 1` to get 1, 2 and 3, both in the spawn name and in the namupdatsB argument. The namupdatsA literal gets player1, player2 and player3 in order. I keep the loop rather than unrolling it because the x offsets already come from `i`. Other scripts, or whatever handles these rpcs, probably assume "player1" and still need a look. A test should check that three distinct objects exist on both sides after setup, and that their names match what the rpcs sent.